The UIGrouppedItem class is hard to read. Almost every condition is first copied into a throwaway local with a meaningless name such as flag, flag2 or flag6, and only then tested. The running height in UpdateDivider is called num. Reviewers have to trace each temporary back to its source to see what a branch actually checks. I want the class cleaned up so that conditions read directly and the layout height variable has a descriptive name. Behaviour must not change at all: same events, same layout, same divider and background handling.

Right now almost every conditional in UIGrouppedItem goes through a two-step pattern. A bool is assigned, then the if tests that bool. This happens in the GroupId, Last, NoDivider and Divider setters, in the constructor, in UpdateBackground and throughout UpdateDivider. The names tell a reader nothing: flag, flag2 through flag6, and in one place last, which just mirrors the Last property. One check in UpdateDivider, on m_DividerNode.IsNULL(), is already written inline. That makes the surrounding style look even more arbitrary. In the layout part of UpdateDivider, the value that starts as the divider height and grows by the item's desired height is called num, though it is really the node's height.

The fix is purely mechanical. I move each expression into its if condition and rename num to height. I considered keeping the locals but giving them meaningful names, something like hasFrame or groupChangedHandlerExists. Every one of these values is used exactly once, immediately after it is computed, so a named local adds a line without adding information. Inlining is the simpler choice. The running height is different, because it is read and updated several times, so it stays a local and just gets a clearer name.

I need to be sure inlining cannot change behaviour, so I check evaluation order. In each case the bool is computed on the line directly before its if, with nothing in between. Moving the expression into the condition therefore evaluates the same thing at the same point. The GroupId setter still assigns m_GroupId first and then checks GroupChanged for null before invoking it. The Last branch in UpdateBackground still reads the Last property once. The constructor's frame check, the _NoDivider test and the item link all keep their order relative to the background creation. That order matters, because the existing comment says the background must exist before UpdateDivider runs.

The arithmetic in UpdateDivider must stay identical. Height starts at the divider node's rect height, or 0 if there is no divider node. If an item exists, it is measured with the node width and unlimited height. It is then placed at x 4, y equal to height, with width reduced by 8. Its desired height is added on. SetHeight is applied to the node, and UpdateBackground runs only if m_Background is not null. The existing comment still describes this correctly: a 24-high caption and an item measuring 100 put the item at y 24 and make the node 124 high. The comments stay as they are. None of them refers to the flag variables.

Nothing outside this class should need to change. All the renamed or removed names are locals, and no public member, signature or event is touched. I will still do a quick search to confirm that no comment or documentation elsewhere refers to num or the flag names in this method.

Because behaviour is unchanged, the useful tests are ones that pin the current layout and events so the refactor cannot drift. Setting GroupId to a new value should raise GroupChanged once, and setting the same value again should not raise it. With no Divider text, the divider node should be 2 high. With a Divider string, the caption should make it 24 high, and clearing the string should remove the caption text and shrink it back. With NoDivider turned on, there should be no divider offset, so the item sits at y 0. The item rect should be inset 4 on the left and 8 narrower than the node, and the node height should equal divider height plus the item's desired height. When Last is true, the background should extend 4 units below the frame-adjusted rect and use the bottom element style.